The password-change page's code-behind is cluttered. Several handlers assign the collected access credential and signature app key to throwaway locals that nothing reads. The server response, already text, is converted to a string again before being compared or shown. The result of the logon call lives in a variable named `x`. None of this changes what users see, but it makes the page harder to read and review alongside the other pages being tidied. The update-password flow should read cleanly and behave exactly as it does now.

Right now the page re-reads the cache in three places: two when the user submits while connected, and one after a successful update. Each does it with a chained assignment such as `var CacheAccessCredential = cachedAccessCredential = await cxCache.AccessCredential.Collect();`. Only the fields `cachedAccessCredential` and `cachedSignatureAppkey` are read afterwards. The locals `CacheAccessCredential`, `CachesignatureAppkey` and `Cache` are dead, and their capitalisation makes them look like types or fields. I'll drop the locals and keep the plain field assignment. The await order and the values stored in the fields stay exactly the same.

The response handling calls `res.ToString()` twice. Once it is compared against "Password Successfully Updated", and once it is handed to `Alert.Display` as the message. The null check on `res` already comes first. The value is probably already a string, so I'll use it directly in both places. That only compiles if `Alert.Display` accepts it as it is, and the compiler will tell me if that assumption is wrong. Once `res` is typed as a string, `==` on it is a value comparison, so the success branch is taken in the same cases as before. The same redundant `ToString()` is being dropped in the drawer code, and keeping that consistent is part of why I'm touching this at all.

In `getSignature`, the result of `AppAgent.Logon` is named `x`. I'll rename it to `logon`, matching the name the login page uses for the same call. The checks on `logon.Signature` being neither null nor empty stay as they are. So do the two cache stores and the success alert. I'm deliberately not folding the null-or-empty check into `string.IsNullOrEmpty` here. It would be equivalent, but I want this page to be a pure rename-and-remove so nobody has to reason about behaviour.

Nothing outside this file depends on these locals. They are method-scoped, so no other code needs updating. A test should pin down three things. A matching old password with a "Password Successfully Updated" response leads to the new password being written to the cached credential and `getSignature` being called. Any other non-null response shows that exact text in the "Update Password" alert. A logon returning a non-empty signature stores both cache entries and shows "Password updated successfully.".